The INTRA-1 annex 5 page prints its data one slot off. The header only draws ten VAT-digit boxes, but the caller fills eleven. So the eleventh digit lands in the first column of the first table row, every later field slides one box to the right, and the total shows the wrong value. The top-of-method check on Dato(17) is also meant to guard the first row's first column, but today it tests the second one. The page should take a sixteen-field header, start rows and the total one index later, and match the sibling annex printers.

Today CreaIntra1Allegato5 reads Dato(1) to Dato(15) as the header. The single-character cells start at ProgC = 511. Six of them step by 13 (511 to 576, Dato(6) to Dato(11)), then four step by 14 (590 to 632, Dato(12) to Dato(15)). Ten rows of fourteen values follow from Dato(16), starting at y 244 and stepping 20. The closing total is Dato(156) at x 377, y 444. The early exit tests Dato(17), which under this layout is the second column of row one.

The cause is a count mismatch with whoever fills Dato. Index 6 onward in the header is the VAT number, and an Italian VAT number has eleven digits. One of the sibling printers notes that Dato(16) is the eleventh VAT digit as IniziaStampa fills it. This method only draws ten, so Dato(16) is printed as the first field of row one. Every row then inherits a one-index shift, and the total reads what is really the last cell of row ten. The Dato(17) guard is also off by one from its intent, which is to skip the page when the first row's progressive number is blank.

The fix belongs in the printer, not the caller. Trimming the header to fifteen fields upstream would break the other annexes, which are being aligned on a sixteen-field header in the same pass. So I add one more 13-pitch cell, giving seven cells at 511 to 589 for Dato(6) to Dato(12). The four 14-pitch cells move to 603, 617, 631, 645 for Dato(13) to Dato(16). Because p simply increments through the rows, inserting that one draw shifts all row indices by one. Row k then uses Dato(17 + 14*(k-1)) to Dato(30 + 14*(k-1)), and the total becomes Dato(157). The row blocks themselves and their fourteen x positions do not change, and there must still be exactly ten of them. The code invites turning the rows into a loop, but I keep the unrolled form to keep the change narrow. I only correct the row comments so they state the new ranges.

On edge cases: Dato now needs at least 158 elements, because index 157 is read. An array sized for the old layout would fault on the total and jump to L0. What then happens depends on GestioneERRORE, so the caller's array size still needs a look. The guard stays on Dato(17), which now really is row one's first column. An array shorter than 18 still fails at that check and goes to L0. The header cells moving right by up to 13 units is probably what the template's boxes expect, but that has to be confirmed on the printed page.

The doc comment and the inline comments must follow: the header range, the row formula, the cell positions, the row-by-row ranges and the total index. The other annex printers (Intra1 Allegato3, Intra2 Allegato5, Intra2 Allegato2) are being brought to the same sixteen-field header and row-start-at-17 convention, so their comments should agree with this one.

A test should fill Dato with each element equal to its own index and render the page. It should check that Dato(16) lands at x 645 on the header line, Dato(17) at x 49 y 244, Dato(30) at x 749 y 244, Dato(156) at x 749 y 424, and Dato(157) at x 377 y 444. It should also confirm that a blank or Nothing Dato(17) writes no file, and that a 157-element array reaches the error path instead of printing a shifted page.